The print settings of a sheet cannot say whether the sheet scales to a number of pages wide by tall or by its zoom. They also cannot hold how many copies to print, whether copies are collated, or whether row and column headers print. Printing and file round-trips need these, so they get lost today.

Today the page setup class in GrapeCity.Spreadsheet.Printing carries FitToPagesTall and its wide counterpart, plus the centering flags. Nothing records which scaling mode is in effect, so a non-zero page count is ambiguous next to Zoom. There is also no place for copies, collation or header printing. I add a FitToPages boolean that chooses page-fit scaling over Zoom. I add NumberOfCopies with a default of 1 and Collated with a default of true, because those are the usual printer defaults and a freshly made setup should not print zero copies. For the headers I use nullable booleans instead of plain ones. Null means "leave it to the sheet", so an unset value does not override the sheet's own header visibility.

The code that reads and writes print settings, and the renderer, probably need to consume these properties, and I still need to look at those. A test should check the defaults: copies 1, collated true, both header flags null and FitToPages false. It should also check that the values survive any copy or serialization path.